The `RaisonInaccessibilité` members that the enregistrement view model matches on have names that no longer describe what they mean. For example, `MISE_EN_SERVICE` actually means "not validated", and `PAN` means a cancelled release. These switches are hard to read and error-prone. The code should use the clearer business names while the abbreviations shown to users stay exactly the same.

At present the view model builds a string of short labels by switching on each `RaisonInaccessibilité` value. `MISE_EN_SERVICE` gives "NV ", `PAN` gives "PAN ", `NON_ACCÈS_FICHIER_SERVICE` gives "NAC ", `NON_ACCÈS_PROGRAMME_SERVICE` gives "HP ", `NON_ACCÈS_EMBALLEUR` gives "EMB ", and `CONDITIONNEMENT_COMPOSÉ` gives "CC ". Except for `PAN`, the member names don't match those labels, and none of them matches its business meaning. The same kind of renaming is under way for `VentilationType` (its members gain an `Id` prefix) and for `Disponibilite` (colour names become meanings such as `Disponible` and `Epuise`). So I'm handling this enum the same way. Each case maps to its meaningful name: `NonValidé`, `ParutionAnnulée`, `Empêchée`, `EditeurHorsPérimètre`, `DateEmbargoEnVigueur` and `ContenuCoffret`.

I'm keeping the emitted abbreviations, trailing space included, and the `default` branch as they are. Only the names change, so behaviour stays identical. Other code that refers to these members will probably need the same rename, and I still need to check for it across the project. A test should confirm that each reason value still produces its existing abbreviation, in order, when several reasons are combined.